Callers of SDCharaView, such as the card views and live result screens, refer to tap animation grades, finish effect types and image set numbers by name. SDCharaView defines no such names, so those callers do not compile. The class should expose these named values, mapped to the raw integers it already uses.

SDCharaView takes plain integers for its tap animation grade in ActivateTapAnim, for the finish effect in ActivateFinishEffect, and for the sorting order in InitSDChara. Callers elsewhere are written against names nested in the class: a positive-like tap reaction, a joyful finish and none, and an event image type. Those names don't exist yet, so the callers fail to build. I'll add them as nested members so the existing call syntax resolves. The values follow what the methods already expect: grade 3 is the card views' reaction, within the 2 to 4 range. Finish 0 clears and 3 is the good-result jump. Image type EVENT is 0, which InitSDChara uses as the sorting order for a UI-layer character.

I'll use a static class of const ints for the tap grade, since callers probably pass it straight to an int parameter. I'll use enums for the other two to match how the callers name them. Whether enum arguments need casts at each call site, or overloads on the methods, still needs a look. A test should check that each name maps to its integer and that those callers compile.